Today the --demo and --debug command-line switches set the game's static demo and debug flags themselves, before the game is started. The flags should instead be set at game start, as a real build would set them. Starting with a switch, or a test starting that way, should then behave like that build from the first frame.

Right now Main sets GameState.DEMO_MODE, or DEBUG_MODE together with debugCollision and debugScore, directly while it parses arguments. It then calls Shell.StartGame with only the prefs folder and the scene. Tests can't follow this path. They call StartGame, then flip the statics by hand and load a level, and ResetStatics has to clear the flags again afterwards. I'll keep demo and debug as locals in Main and pass them to StartGame. StartGame assigns the flags first, before Runtime.Reset and before any scene data is built, so scene building that checks DEBUG_MODE sees the right value.

Since every start now sets all four flags, ResetStatics no longer needs to clear them. TestGame.Start should take the scene, demo and debug arguments, and the tests should start that way instead of setting flags by hand. One edge case: debug on at the main menu. Then there's no level being played, so GameGUI's score readout needs to check IsPlayingLevel. A test should start in debug at the menu and expect no errors.